The tree view keeps a small set of cached flags about its node controls, but their accessors have names like "mouse captured" or "suspended" that describe something else entirely. Code that reads them is misleading and easy to misuse. They should be named for what they actually record, with behaviour unchanged.

When focus changes, the handler does two things under the existing condition. If there are no columns and the measureCache bit read through IsMouseCaptured() is set, it remeasures the node tree with MeasureNodeTree and schedules a view update. That bit has nothing to do with mouse capture. Judging by how the cache is used, it probably records whether an expand control is present. In that case a focus change can alter node sizes when no columns exist. The same mismatch affects the other accessors: IsSuspended is really "has node controls", IsRecalculating is "has wrap", and so on. I am renaming the whole family, getters and setters, onto the same bit indices (1, 2, 4, 8, 16, 32, 64, 128, 2048). Here IsMouseCaptured becomes UsesExpandControl.

I am not changing any logic, only names, because each caller already reads the right bit. Because the old names disappear, every reference has to move together: the column filter, the layout code, ShouldPaintNodes, and whatever sets these bits during measurement. Those other places still need a check. A test should confirm that a focus change with zero columns still triggers remeasurement exactly when the expand-control bit is set, and that painting and visible-column filtering behave as before.